Keys that use an apostrophe as a separator get mangled when converted. When any part changes, every separator in the rebuilt key comes back as a dot, so apostrophes are lost. Also, the aspect branch can take keys that contain no dot at all. Converted keys should keep their original separators.

Right now, when the conversion changes any part (`pl` is true), the result is rebuilt from `ar` by appending `ar[0]` and then ".{0}" for each later element. So every separator in the output becomes '.'. Keys that split on both '.' and '\'' lose their apostrophes. When `pl` is false the key is returned untouched, so only converted keys are affected. To fix this I split the original key with a capturing regex on [.'], so the separators come back as tokens. I copy each separator as it appears and take the next `ar` element for each non-empty piece. This assumes `ar` was built by splitting on those same two characters in the same order, which I still need to check where `ar` is made. Empty pieces, such as those from leading or doubled separators, are skipped. That would shift the index if `ar` keeps empty entries, which is another thing to confirm.

Separately, the `old_Asp` branch calls `key.Split('.')` and indexes into the parts. A match without a dot would probably read past the end of the array, so I add a `key.Contains(".")` guard there. Tests should check that a mixed key like "a'b.c" keeps its apostrophe after conversion, that dot-only keys come out the same as before, and that an aspect-like key with no dot skips that branch.